The decoration panel subscribes and unsubscribes its UpdateInfo handler using the bare number 12006. Nobody can tell what that event is or find its senders. This should use the project's named UI event identifiers, as the other UI code is meant to, so the wiring is readable and searchable.

RegisterEvent and UnregisterEvent pair up four subscriptions. Two already use enum casts from CommEventId, one uses the literal 1100, and one uses the literal 12006 for UpdateInfo. The 12006 subscription is the decoration "current tab wear ended" refresh. UIEventType has a named constant for it, UI_DECORATION_REFRESH_CURRENT_TAB_WEAR_END, so I'll use that. The same sweep applies across many UI files: 3090 becomes UI_TABLE_PLAYER_CHAT, the year-monster events get their names, and so on. Register and Unregister must change together. If only one side changed and the value somehow differed, the handler would leak.

Before relying on the constant, I need to confirm that it equals 12006 and that Register accepts it without a cast, the way the other replacements pass it. The 1100 literal also deserves a name. I'm leaving it for now, because I haven't checked which UIEventType entry, if any, it matches. Behaviour should not change. A test should pin that firing the decoration wear-end event still calls UpdateInfo, and that nothing fires after UnregisterEvent.